The forge reforge test is not deterministic. When it clicks "Primary" to reforge the sword, the new fate gets whatever rarity the configured weights happen to produce. The checks that follow assume a reveal with perks and sounds, but their strength depends on that random roll: the number of revealed perks and the length of the reveal vary from run to run. The test should always reforge into a known rarity with a known perk count, specifically a three-perk Rare, and it should leave the gameplay configuration exactly as it was afterwards.

Right now the reforge test clicks "Primary" and then waits with Until for two things: ForgeService.LastReforgedItem must equal the sword, and the button must read "Reforge item". While waiting it also records whether a "Weldero forge " audio clip played. Later it reads the fate with ItemFate.Read and compares the PerkName count and the Fate details text against revealed.Perks.Count. Those comparisons hold for any roll, so a low-perk rarity makes the reveal assertions weak. The reveal's duration also grows with the perk count, so the wait and the chime check cover different amounts of work on each run.

My plan is to pin the rarity for the duration of the click. Weldero.Plugin.Settings can be serialized with Newtonsoft and read back as a GameplayConfig. In that copy I set the weight of every rarity to 0 except the one I want, which gets 10000, and I push the result through Weldero.Plugin.ApplyConfiguration. I return an IDisposable that re-applies the original JSON. Round-tripping through JSON gives me a deep copy, so I never mutate the live settings. It also restores through the same path the plugin uses for real configuration, so restoring doesn't depend on knowing which fields ApplyConfiguration derives state from. Mocking the random source would be more invasive and would skip the real weighting.

The using block has to wrap both the click and the Until wait, because the roll may happen asynchronously after the click. Restoring too early could let the original weights leak into the roll. Disposal also runs if the assertion throws, so later tests in the fixture see the normal configuration. The id "rare" has to match an actual entry in Rarities. If it doesn't, every weight would be zero, and I'm not sure how the roller behaves then. That probably deserves a look.

The test should pin down that the revealed fate has RarityId "rare" with exactly 3 perks. The existing PerkName and Fate text checks then line up with a known count, and the chime assertion runs against a full-length reveal.